Some of the HTML text helpers return wrong results. HTMLConstToChar decodes entities such as &hellip; and &#65;, but the caller's string comes back unchanged, so the call has no effect. DeleteFirstTaggedSection and ReplaceFirstTaggedSection give different results depending on where the tagged section sits. When it starts at the beginning, ends at the end or sits in the middle, they can drop tags that should stay, keep parts of tags that should go, or cut off a character of the text that follows. All of these should behave the same wherever the section is.

HTMLConstToChar takes StringToStrip ByVal and works on it in place, so every change it makes is lost when it returns. A caller that passes "a &hellip; b &#65;" still holds the encoded text afterwards. The sub returns nothing, so the fix is to take the parameter ByRef. Its callers probably already expect it to work in place, but they still need a check.

The tagged-section routines split into three cases. When iStartLoc is 1, the start-of-text case drops everything up to the close tag and ignores OpenLength. The end-of-text case tests iEndLoc = Len(TextString), which compares the start of the close tag with the string length. That is only true when the close tag is one character long at the very end, and when it holds, this case also ignores OpenLength. The middle case resumes at iEndLoc + CloseLength + 1. When the tags are meant to stay, that skips the whole close tag plus one more character. For "pre<a>x</a>post" it keeps "pre<a>" and then jumps straight to "ost".

From the setup above these branches, and the way the tests expect results, OpenLength and CloseLength are probably the lengths of the open and close tags that stay: the full tag lengths when tags are kept, zero when they are removed. Given that, one expression covers every position. Keep Left(TextString, iStartLoc - 1 + OpenLength), add ReplaceWith in the replace version, and resume at iEndLoc + Len(CloseTag) - CloseLength. This drops the three branches instead of patching each one. At the start, Left with a count of zero gives "", and at the end, Mid past the last character gives "", so those edges need no special cases.

Tests should cover:
- entity decoding through a variable, "a &hellip; b &#65;" becoming "a ... b A"
- DeleteFirstTaggedSection on "pre<a>x</a>post" giving "pre<a></a>post" when tags are kept and "prepost" when they are removed
- ReplaceFirstTaggedSection with a section at the start, "<a>x</a>post" becoming "<a>y</a>post"
- ReplaceFirstTaggedSection with a section at the end, "pre<a>x</a>" becoming "prey"